The shared service interfaces cannot express several outcomes the clients need to tell apart. A login that fails at the second factor (wrong second code, wrong or expired one-time password) cannot be reported distinctly, and the desktop error display has no codes for not-found items, hidden database errors, licence refusal, unregistered applications or users, or a missing chip proportion. Clients should receive these outcomes as distinct codes so they can react appropriately.

The login result enum currently stops at LockedToManyRetries = 7. Every second-factor failure therefore has to be folded into an existing member, and the web client cannot tell a wrong second code from a wrong or expired one-time password. I will append three members after 7, numbered 8, 9 and 10. Appending keeps every existing value unchanged, which probably matters because these enums travel as numbers between server and clients. Renumbering or inserting in the middle would silently change what older builds read.

The error-code enum has the same gap for the cases BaseController distinguishes when it shows an error. I will add NotFound, SQLError_UNKNOW, LicenseError, UnRegisteredApp, ThereIsNoRegistratedUser and MissingChipProportionError, with fixed negative values matching what the server probably sends. The enum already aliases ExceedMaxElements to LicenseExceeded, so a duplicate value would compile without warning and create an unintended alias. I still need to check each new number against the existing members. One related change elsewhere is that BaseController.ShowError now takes an extra argument, passed as string.Empty from the foundation helper. A test should pin the numeric value of every new member so that later edits cannot shift them.